The test suites still check two things that are being retired: replaying a day from its start-of-day layout (the day summary's replay button), and the SVG task-assignment screen, which nothing in the game opens. These tests pin behaviour we are not keeping, so they fail or block the cleanup. The suites should cover only what players can still reach.

The save test `AReplayedDayLoadsTheDayStartLayout` runs `AReplayedDay` in isolation. It starts the island and waits until today's layout file exists and the `WorldObjectManager` is idle. It then cuts the layout down to its first two buildings and writes that as the "_start" layout. It sets coins to 1234 and calls `island.ResetToDay(1)`, which the comment says is what the replay button calls. After the old scene root is gone and the challenge is back to Normal, it expects the island to match that start layout, expects `IsStartingNewLevel()` to be false, and expects coins to be back at the starting value. The replay path is going away, and `ResetToDay` probably goes with it. Keeping the test would mean keeping that entry point alive only for the test, so I delete the test and its helper together rather than rewriting it to drive the replay through the day summary screen. The SVG task-screen test in the task tests goes for the same reason: its own summary says nothing in the game opens that screen.

Nothing else in `SaveTests` should change. The preceding test, which checks starting coins and starting Wood, stays as it is. I still need to check whether `LayoutPath`, `Buildings`, `Places`, `PlacesOnTheIsland` or `ChallengeNow` have other callers. If they do not, they can go too, or they will be left as dead helpers. After this, the remaining save and task tests should still pass unchanged. No new test is needed for behaviour that no longer exists.